The test CanalServiciosEntregaCadaRespuestaEnteraYNoCallaSusFallas also asserts catalog contents ("Sueldos y salarios" from Regimenes, "Del ejercicio" from Periodos). That is catalog data, not channel behaviour, so the test can fail for unrelated reasons. It should check only the channel, and say briefly what that check is.

The test's name says the services channel returns each response whole and does not swallow failures. The first CanalServicios block makes four calls through one channel. The first echoes a text back whole. The second is a POST to "eco/" with "application/xml" that must return that content type. The last two fetch catalogos/Regimenes/ and catalogos/Periodos/ and look for particular strings. Those two only check what the catalog holds. If a catalog entry is renamed, or the test server serves different catalog data, this channel test breaks even though the channel works. I'll drop both calls. Before that, I still need to confirm whether another test already covers those catalog strings, and move the checks there if none does.

What stays has to pin down the channel cases. It checks a text longer than a single read, with characters split across reads, arriving intact. It checks the POST answering with the content type it was sent with. The second using block checks that an expired token fails. I'll add a short summary comment saying exactly this, so nobody adds unrelated content checks to the test again.